The comment above the arrival arrow's last-position calculation in ArrivalIndicator calls one camp "OUR". The code actually checks for CampType.SEASIDE. The comment should name the camp the code tests for, so readers don't have to guess which camp goes to x = 4.8.

The ternary that builds lastPosition sends the SEASIDE camp to x = 4.8f and every other camp to -4.8f, both at firstPosition.y and tilePosition.z. The comment above it calls the 4.8 side "OUR camp". The enum has no such value, so the label is out of step with the code. According to the comment, the arrow is turned -90 degrees on that side and +90 on the other. I'll keep that wording and only swap "OUR" for SEASIDE, so the comment uses the same camp name as the condition right below it.

The behaviour stays the same; only the comment text changes. Nearby comments in SkillManager and CharacterInStage are being corrected in the same way to name MOUNTAIN and SEASIDE. Other files may have similar stale camp names and still need a look. Since nothing executable changes, there is no test to add.